Touching a menu entry on this screen activates it immediately, as if SELECT were pressed on touch-down. Because of this, a touch that lands on an entry by accident cannot be cancelled. Touching an entry should select it, and the entry should act like an ordinary on-screen button.

Right now SetTouchValue, for a TOUCH_MENU touch, stores the value in select_ and then calls canvas_.KeyClick(Key.SELECT) right away. That fires the action during the touch callback. The menu rectangles are registered through surface.GameView.AddTouch with no options, so the touch layer treats them as generic areas. I want selection and activation handled separately. SetTouchValue should only update select_. The activation should come from the touch system treating each entry as a button, so I pass TouchOption.Create(TouchOption.KIND_BUTTON) to AddTouch.

I could keep the KeyClick and just debounce it here, but button semantics in the shared touch layer keep this screen consistent with others. That layer probably needs to support the extra option argument and turn a completed button press into SELECT. I still need to confirm that. A test should check two things. Touching and releasing an entry triggers the action exactly once. Dragging off before release only moves the highlight.